Welding in the mesh component can produce wrong geometry. A vertex that has already been merged into one cluster can be pulled into a later cluster as well. This skews that cluster's averaged position and remaps the vertex's index a second time. Each vertex should belong to exactly one weld cluster, so that the welded positions and the index map stay consistent.

In each welding loop, an unvisited vertex asks `helper.IndicesInRange` for every point within `weld` distance. It averages all of them into a new vertex and sends each old index to it through the map. The `mask` array marks vertices as visited, but only the seed vertex is checked against it. The neighbour list itself comes back unfiltered. When clusters overlap, a vertex already assigned to an earlier cluster shows up again. It then takes part in the new average and has its map entry overwritten, so faces that referenced it move to the later cluster. The earlier cluster's average also still counts it.

The fix is to drop already-masked indices from `neighbours` right after the range query, before the average is computed. This applies in all three places where the same welding pattern appears. Filtering at that point leaves the rest of the loop unchanged: averaging, masking and mapping then act only on unvisited vertices. The seed vertex is unmasked, since it passed the check, so the list is never empty and dividing by the count stays valid. I also update the comment to say "unvisited vertices". A test should pin this down with three collinear points where the outer two are each within weld distance of the middle one but not of each other. It should check that each original index maps to exactly one output vertex and that the averages exclude vertices that were already claimed.